Several local variables in this browser-interface code have names that mislead the reader. A boolean flag is named exactly like the TaskCanceledException type it later throws. A summed total archive size is called "diff". They should be renamed to say what they hold, so the code reads correctly, without changing any behaviour.

In the AggregateException handler, a local bool is named TaskCanceledException. It is set when an inner exception's type name is "TaskCanceledException" or when the exception is an OperationCanceledException. Then `throw new TaskCanceledException("1")` sits right next to a variable with the same spelling. That compiles, but it is confusing to read and easy to mistake for the type. I'll rename the flag to isTaskCanceled, which reads as a condition. In CheckArchiveFileSize, "diff" holds the sum of GetFileSize across the archives, so totalSize describes it. The comparison against LimitTarFileSize stays a strict greater-than.

This is pure renaming. Nothing else about the logic changes: the order of the type checks, the "1" message and the log call all stay as they are. The related files get the same treatment, for example envDate becoming envData and directories becoming infoFiles or listFiles. Existing tests should pass unchanged. At most I'd confirm that cancellation still surfaces as TaskCanceledException, and that an archive set exactly at the limit is still accepted.